On the Settings page, clearing the selection in the location-update or arrivals-refresh picker crashes the app, because the picker writes an index the view model cannot look up. Clearing a picker should do nothing harmful, and the previously stored interval should remain in effect.

The setters for LocationUpdateSelectedIndex and ArrivalsUpdateSelectedIndex pass the incoming index straight to ElementAt on the matching values list in SettingsService. They then call SetProperty. The existing comment even warns that the index must be valid for the list. A picker with nothing selected writes -1, so ElementAt throws. I want negative values ignored: return early before touching the service or the backing field. That way the stored setting and the selected index both stay as they were. I prefer this to mapping -1 to a default interval, because that would silently overwrite what the user had chosen.

I only guard value < 0. An index past the end of the list would still throw, but the picker's own items bound what it can write. The order of service write and then SetProperty stays the same. The comment needs updating to describe the -1 case. For the UI test, I add a step that picks "none" on picker 1 before the normal picks. The test should then show that the app survives, that later selections still apply, and that they persist across a restart.